The Dynamics NAV data source summary lists a data source's existing dimensions without knowing which model it belongs to. How dimensions are built depends on the model. For example, from source-dimension version 2 the dimension links live in the cube model. So the summary can describe dimensions in a way that does not match what the model actually holds. The summary should report existing dimensions the same way the rest of the connector sees them for the current model, so that users reviewing a data source see accurate information.

Today `DynamicsNavDataSourceSummaryDetailsBuilder` receives three services: the settings summary builder, `IDynamicsNavDimensions`, and the financial dimension pipeline resolver. When it needs existing dimensions, it builds a `DynamicsNavExistingDimensionsProvider` on each call from the dimensions provider and the resolver. The comment says it is built per call on purpose, and I keep that. What the provider lacks is the model. It probably needs `IReadOnlyModel` to tell apart the model's source-dimension versions, and its constructor now takes the model first. This builder is a caller of that constructor, so it has to supply a model.

I inject `IReadOnlyModel` through the builder's constructor and hold it in a field, then pass it into the provider when the provider is created. I prefer this to passing a model into each summary call. The builder already gets everything else from the container. The summary interface's signatures stay as they are, so the other connectors' summary builders are unaffected. The provider is still created per call, so it sees the same model instance the builder was resolved with. Whether that model is the right one for the lifetime scope the builder lives in still needs a check.

Two usings, `Pelvazo.DataSource.Api.Common.Configuration` and `…ExistingDimensions`, seem to be no longer used here. I drop them and add `ObmeDor.Core.DomainModel`, which I still need to confirm compiles. A test should build the summary with a model at version 2 and with one below it. It should check that the existing-dimension rows follow the model, and that the builder resolves from the container with the model registered.